The parameter names on the validator's sign helpers are misleading. `Sign` takes `IsSign`, which reads as "should a sign be shown" when it is really whether the control is valid. `ShowSign` takes `ValidateCheck`, which says nothing about its meaning. Both parameters should get names that say what they carry, in normal parameter casing, and behaviour must not change.

`Sign` is called with `_isValid`. Its true branch resets `labelSign.ForeColor` to black and clears the `LightCoral` tint on `_validateControl`, so the flag means "the control passed validation". Naming it `IsSign` suggests the opposite reading. In `ShowSign`, the comment says checked fields show the star only when the last check failed, and in the `ValidatorStyle.Check` case the argument is assigned straight to `Visible`. So the value means "the check failed", and `ValidateCheck` hides that. I'll rename them to `isValid` and `checkFailed`, which also fixes the PascalCase parameter style.

This is a pure rename inside each method body. I'm not inverting either value or reshaping the logic around them, so the design-time guard and all branches behave exactly as before. Callers pass these arguments by position, so they are probably unaffected. Still, I want to search the project for any named-argument use (`IsSign:` or `ValidateCheck:`), because those call sites would break. No new test is needed beyond the existing behaviour staying green.